Two methods in TweenManager guard their on-complete callback setup with an awkward form: an empty if-branch on onCompleteTarget being null, with the real work in the else. It reads as a mistake and slows reviewers down. The wanted outcome is a plain, readable guard with unchanged behaviour.

In both tween-building methods of TweenManager, the values hashtable gets "name", "easetype" and "islocal". Then the code tests whether onCompleteTarget is null, does nothing in the empty braces, and only in the else branch adds "oncompletetarget" and "oncomplete" (the latter set from OnCompleteMethod). The logic works, but the empty branch hides the intent. Readers probably stop to check whether something was left out. I want to flip the condition to a direct not-equal-null check and keep the existing block as the body. I prefer that to other restructurings such as an early return, because code after this block may still need to run.

Behaviour has to stay exactly the same. With no target, neither key is added. With a target, both keys are added together. Nothing else in these methods changes. A small test can build a tween with and without an onCompleteTarget and check that both callback keys are present only in the second case. I am doing a similar readability cleanup elsewhere, in SelectMissionPopup, where a redundant ToString on an airport name goes.